Several parts of the Gioconda editing and user-control code wrap expressions in casts to types they already have. Examples are casting the treatment's stored values to a dictionary keyed by Enum before indexing, and casting the first added distinctive point to DistinctivePointEntity before reading its taxonomy element. These casts make the lower-profile VTO logic and the CC point lookup harder to read and draw redundant-cast warnings. I want them gone so the code says only what it means. The VTO displacement results, the point lookup and the shown values must stay exactly the same.

Right now GetPuntoCCPostion takes the first entry of ceph.AddedDistinctivePoints and casts it to DistinctivePointEntity. It does this only to reach BoundTaxonomyElement.GuidProjection.Value, which it uses to ask NewGiocondaModel for the distinctive points and pick the one whose Guid matches guidCC. In the lower-profile movement code, each read from Treatment.Values first casts Values to Dictionary<Enum, object>. It then indexes with VTOValueType.DesplazamientoPerfilInferior or VTOValueType.PerfilBlandoInferior and casts the result to List<Point> or Dictionary<string, Point>. That dictionary cast appears three times in a short stretch, around the two-thirds horizontal TranslateTransform and the neighbour walk over the initial points.

The outer dictionary casts are probably redundant. Elsewhere the code already indexes Treatment.Values directly with an enum key, for example when reading VTOValueType.State. That suggests the declared type of Values already has an Enum-keyed indexer. In the same way, the element type of AddedDistinctivePoints probably already exposes BoundTaxonomyElement, so going through DistinctivePointEntity adds nothing. I still need to check both declarations before dropping the casts. If the declared type were an interface or a base type, the cast would not be a no-op, and removing it could bind a different member or stop compiling.

I will drop only the redundant outer casts. The inner casts to List<Point> and Dictionary<string, Point> stay, because the values come out as object and those casts do real work. I considered keeping an explicit typed local for the dictionary, but direct indexing matches how the neighbouring code already reads Values, and it keeps every access uniform. Neither removal changes runtime behaviour. If FirstOrDefault returns null, the old code failed on the dereference after the cast, and the new code fails at the same dereference. Keying by VTOValueType boxes the enum exactly as before. A missing key still throws from the indexer as it did.

The same clean-up runs through the related files. There I drop casts to OrthodonticElement and Entity on points before switching on their Guid or hooking Moving handlers. I drop the GiocondaElement casts in the report tree ordering, the FrameworkElement cast on the EvviFen button name, and the double cast of the study header text box. I also drop the IEnumerable casts passed to Enumerable.Any and Enumerable.First, and the Enum cast around the StagesVTO stage change. Each of these relies on the static type already being right, so the project has to build cleanly after every one of them.

Since nothing should change in behaviour, a test should pin down results rather than structure. The lower soft-tissue profile should be shifted by two thirds of the incisor's X difference and not at all in Y, with the list rebuilt in its original order. Soft points should be reset from their stored initial positions keyed by GUID string. The CC point position should resolve to the same calculated point for a given guidCC. Running these before and after should give identical output.